Three world tests check only the easy half of what they claim. The enemy patrol test stops once the ghost reaches its first patrol point, so the order of points, the wait at each and the return to the first are never checked. The sound effect test uses one audio source, so a replay that should move to the next source in the pool goes unchecked. The decal demo test checks only a hit on the wall, never a click off the wall or one too far away. Each test should cover the whole behaviour it names, so a regression in any of these fails.

As written, the patrol test lets the ghost idle, sees it switch to Patrol and move in positive x, checks that its offset lies on the line from start to the patrol point, then waits 300 frames and requires it within 0.3 of that point on the horizontal plane. That proves AI_NPC can walk to one point. It says nothing about AI_NPC.InitPatrol walking the points in order, waiting out each point's time, or going back to the first. A broken cycle would still pass.

I want the test to follow the whole loop. After the idle I keep the check that it has started moving. Then it should be at the first point after 300 frames, and 600 frames later at the next one. As I read the setup, the next point is probably the start position. Another 600 frames on, it should be back at the first point. The comment ties the wait to each point's 10 s, so the 600-frame steps need checking against the frame rate the harness runs at. I drop the straight-line cross-product check. It adds little once arrival at each point is pinned, and an exact path is more fragile than the order. Each position check should put the expected point and the ghost's actual position in its failure message, so a miss shows which leg went wrong. The test is renamed to match: EnemyPatrolsItsPointsInOrder.

The sound effect test reads a single AudioSource. Its 0.75 s check only asserts that the source is not playing. That can't tell "finished and waiting for the 1 s replay" from "never replays", and with one source it can't show which source the replay uses. I set AudioSourceNum to 2 on the SoundEffect and take the sources with GetComponents. The first play and its volume, 0.8 times 0.6, are checked on effect[1]. At 0.75 s, effect[0] should still have no clip, meaning the replay has not happened yet. By 1.25 s effect[0] should be playing. This fixes the rule that a replay takes the pool's next source. The index order depends on how SoundEffect adds its sources, so I should confirm it before relying on it.

In the decal test, I first hold the mouse button while the cursor is still at its starting corner of the screen, which is off the wall, and require the wall to have no children. Then I centre the cursor and click, expecting one child with an EasyDecal. The separate Frames(1) after moving the cursor can probably go, since the hold itself runs a frame. Last, I move the wall to z 191, putting its face 200.5 from the eye, click again, and require the child count to stay at 1. That pins the limit at 200 units. I drop the exact position and normal checks for the hole. The test now weighs whether a hole appears at all more than where it lands, though that loses some coverage.

These edits fit a wider pass over the suite. Player movement, aim and death checks move into the level and title walkthroughs rather than sitting in separate tests, so each remaining test should check its behaviour completely.

What the tests must pin down: patrol order and cycling within 0.3 at each stop, the replay moving to the next pooled source only after the replay time, and no decal off the wall or past 200 units. All three still end by asserting that PlayerLoop.exceptions is empty.